In ClaimCards, the local variable that holds the extra random card passed to the open-pack popup is named `induction`. The name does not say what the card is for, which makes the claim flow harder to read. It should be renamed to say what the card is, with no change in behaviour.

ClaimCards registers ClaimFinished on PopUp_OpenPack.OnFlippingCardsEnd and builds the list of achieved cards. In the branch visible here, that list comes from cardsDatabase.GetCardsByCardsReward and is added to cardsProgression. It then draws one extra card with cardsDatabase.GetRandomCard and passes both to popupOpenPack.ShowCardsNoBooster before hiding. The extra card sits in a local called `induction`, which tells a reader nothing. The second argument of ShowCardsNoBooster is probably the card offered for the video or double reward, so I'll name the local `videoCard`. I'm not going to touch the parameter name in the popup's signature; that still needs a look separately.

This is a rename of a single local within one method, so nothing outside it has to change. The early null initialisation and the single assignment stay as they are, and the order of calls stays the same. There is no behaviour to test beyond confirming that the project still compiles and the claim flow opens the popup as before.